Some resource-manager failures leave the game stuck instead of ending. If the server does not have one of the asset lists (patch data, base package or resources), the boot should still finish its load and report a load-check error with the error screen up, not break on a missing list. A load from the Resources folder should hand back the asset. When two loads ask for the same bundle and its download fails, both callers should get their callback, with nothing, and not wait forever. These paths need tests, and each test must start from a clean manager.

Today each list fetch in RMSData sets assetInfoList to null before it reads the server's answer, and fills it only when the request has no error. When the server lacks the list, the field stays null, and whatever reads it next probably fails with a null reference rather than reaching the check that should mark the version state as LoadCheckError. Setting it to an empty AssetInfoList instead keeps the rest of the load working on an empty list, so the check can run, and I want a test that proves the load ends, VersionState is LoadCheckError and UI 1 is visible.

The async load from the Resources folder reads mUsingAssetsList[name].Asset and calls LoadAssetAsync on it, but an asset in the Resources folder is never a bundle in that dictionary, so it cannot work. It should go through Resources.Load with the path from assetInfoList.Infos[name]. A test that starts LoadAsyncResource on "AniTimeJson" and waits for the callback object is enough to pin that.

The bigger hang is in the two bundle paths, the async one and the LoadEx one. When a second caller finds the bundle in the Loading state, it waits while mUsingAssetsList[aAssetsName].Asset is falsy. If the download fails, Asset never appears and that caller spins for good. Waiting on the State leaving Loading is the right condition: it ends on success and on failure alike. After that, Asset may be null, so I guard the LoadAssetAsync call and pass null on to endAsyncEvent or resource.data. Yielding a null request just waits a frame, which is harmless. I could instead have the failing download write some marker into Asset, but the state is already the thing that tracks progress, and faking an asset would mislead every other reader. In the LoadEx path the waiting count in mWaitingAssetsList is still decremented after the guarded load, so the count stays balanced on failure too.

For the failure tests I take the bundle file out of the persistent folder and out of the fake download server, then start two loads and count callbacks, expecting 2 within 10 frames. The download server keeps its files in a private static mFiles, so a small helper reaches it by reflection; the same helper also lets the list test remove one list file. I set UNITY_PLATFORM to WindowsPlayer for the bundle tests, probably so the manager takes the bundle route and not the editor's direct load, and clear it in a finally block so later tests are not affected.

Those failure tests leave entries behind in mUsingAssetsList and mWaitingAssetsList, marked failed or with counts, and a later test that loads the same bundle would see them. So the fresh start in the test host has to clear both dictionaries as a new process has them. They are private instance fields of RMSData, so I clear them through reflection as IDictionary, and I update the comment on that method to say no bundle is in use.

The list test builds a Main object and runs up to 60 frames until loadFinished, then destroys Main and runs one more frame so its teardown happens before the next test. Running it once for each list name keeps the three lists covered separately, since each has its own null assignments to fix.